In the grouped invoicing screen for sales orders, starting the run with incomplete or wrong input crashes the handler and shows the user nothing helpful. This happens when "different customers" is unchecked but no customer is chosen, when the from/to order number fields hold something that is not a whole number (letters, spaces, too large), or when the invoice date is empty. Each of these throws an exception. Instead, the screen should tell the user in Dutch what is wrong, without sending anything to the server, so they can correct it and try again.

The handler builds a parameters object from the form controls and then awaits FacturatieRequests.Instance.GegroepeerdeFacturatie. Right now it trusts every input. When verschillendeCheckEdit is unchecked, it casts firmaRxGridLookUpEdit.EditValue straight to int. The lookup allows null, so that cast throws. The order number fields go through int.Parse whenever the text is non-empty, and int.Parse throws on letters, spaces or values outside the int range. The invoice date is unboxed to DateTime on the assumption that Load always fills it, but the user can clear it and the unbox then fails. Because this is an async handler, any of these exceptions escapes with no useful feedback.

The fix is to validate each input right where it is read. On failure I show an XtraMessageBox and return before the request is sent, which keeps every check next to the assignment it protects. For the numbers, int.TryParse is better than wrapping int.Parse in a try/catch. It covers the same failure cases (bad format and overflow) without using exceptions for control flow. Empty text still skips the field, so an unset lower or upper bound keeps meaning "no limit". Both number fields share one message, "Ongeldig ordernummer". The other messages are "Geef klant op" and "Geef factuurdatum op". Returning early means nothing reaches the server and the grouping does not run with partial parameters. Dagboek1 is set before every check and the minimum amount before the date check, but that does no harm because the object is thrown away when the handler returns.

Some edge cases remain. The lookup could hold a non-null value that is not an int. I only guard null, since the current cast already assumes the value is an int. A negative or zero order number still parses and is sent as is. The minimum spin edit cast is left alone here. The comments next to each field need updating to describe messages instead of exceptions.

A test or manual check should cover these cases: an unchecked "different customers" box with no customer shows the customer message; "abc" and a value beyond int.MaxValue in either number field show the order number message; a cleared date shows the date message; in each of these the request is never called; and valid input still reaches GegroepeerdeFacturatie with the same parameters as before.